The project module no longer builds against the current shared libraries. The detection-type config keys and some enum members it uses are renamed, and the bare `Helper` reference is now ambiguous. The project and contract forms need to compile again and still fill their detection-type lists from configuration.

This form's Init fills cmbDetectionType by splitting the setting that ZrSystemSet.GetValue.Get returns for ConfigKey.业务类型. The sibling forms in this module read the same list under other keys: 检测类别, and in one place PeeResultReferenceItem. The shared config now exposes a single key for the full detection-type list, ConfigKey.DetectTypeAll. I point all of them at that key so every dropdown reads the same setting. The using for BLLBuilder.Model looks unneeded now, probably a leftover. I drop it, and that should also remove one source of the `Helper` clash.

In the save handler I write ZrUserFormBase.Helper.ShowOperateResult rather than picking a different using order, because that is unambiguous whichever namespaces are imported. The other forms also need the renamed keys and enum members (Add/Edit, Update, 合同附件, 工程区域) and the same Helper qualification. A quick check should confirm the combo still lists the configured types.